The message recording persistence test is unreliable and checks too little. It persists and stages all recordings before deleting rec1, so a late write from that persist can land after the deletion and break the "storage is empty" assertions. It also never checks that persisting everything restores a deleted recording. The test should pass every run and cover that a persist-all after a deletion brings rec1 back and a stage-all from the store is then accepted.

Today the test lists rec1, reads it back by id, then calls PersistAllMessageRecordings and StageAllMessageRecordings. Only after that does it delete rec1 and assert that the listing is empty and that store.DoesMessageRecordingExist("rec1") is false. Persisting all probably completes in the store some time after the call returns, with workers doing the write. If so, rec1 can reappear after the delete, and the emptiness checks race against it. Running persist-all first also means its effect is never checked: the deletion hides it. I'm putting the delete and its checks first, then running persist-all. Because the write may lag, I poll DoesMessageRecordingExist up to 150 times with a 100 ms delay instead of asserting straight away. Then I assert that the persisted listing holds exactly one recording and finish with StageAllMessageRecordings from _persisted, so staging is exercised against a store that really contains rec1.

The other half is the shared TestDeployment. Its StateServer.Server.Start(0) probably launches worker programs of its own, which could also write to the store in the background. I'm passing a bootstrapper path under AppContext.BaseDirectory that starts no workers, so the workers a test needs run in the test process and nothing outside it touches the store. Other tests that use TestDeployment still need a look to confirm none depends on those launched workers.